A salesman's visit record can't be corrected once it is made, or at least there is no route-level check that editing works. The wanted behaviour is that a visit can be edited after creation through the sales-activity visits routes. The edit sends only the fields being changed, so a visit whose outcome alone is updated must keep its other recorded values, such as the check-in accuracy, unchanged. Field staff need to fix or finish visit notes without re-entering or losing what was captured on site.

The existing Edge test for the sales activity chain creates an enquiry, records a visit on it, raises a quotation, and then checks that the enquiry list shows the quotation. Nothing exercises changing a visit afterwards. I want an HTTP-level test that pins down editing through PUT on /api/v1/sales-activity/visits/{id}, followed by a read back through GET on the same path. Going by how the test reads the result, that GET probably wraps the record in a "visit" property. The server side of the edit route and the read route still needs a look to confirm how the edit is applied.

The key behaviour is partial update. The test creates a visit with outcome "Quote wanted" and checkInAccuracy 12.5, then sends a body carrying only a new outcome. An implementation that binds the whole body and overwrites every column would null or zero the accuracy. So the assertion checks the new outcome and the untouched accuracy together, as one tuple compared with ("only outcome", 12.5m). That is the edge case worth testing: omitted fields must mean "leave as is", not "clear". The accuracy is read back as a decimal, so the comparison uses 12.5m.

The test builds its own fixtures. It creates a customer party "Marina Stores" and an employee with code "S02", so it does not depend on the data from the first test in the class fixture. The code S02 is probably chosen so it won't collide with a code the earlier test uses. The visit date is today in yyyy-MM-dd. I also extend the class summary to say that a visit, once made, can be edited.